The pool factory on GameObjectPool names its sizing arguments count and addCount. Callers should instead pass them by name as maxCapacity (the instances made at once) and capacity (how many more are made each time the pool runs out). The documented pool behaviour must not change.

Today MakeComponent takes count and addCount. It stores count in initCount, and it stores addCount in addCount, clamped to at least 1 with Mathf.Max, before calling Init. The work is a rename of the two parameters to maxCapacity and capacity, with the same defaults of 1. The assignments keep feeding initCount and addCount, and the clamp stays on the second one, so a capacity of 0 or less still becomes 1. I also reword the summary comment so it names the new parameters. I'm leaving the fields and Init alone because the rename only concerns what callers type.

Positional callers are unaffected. Named-argument callers break at compile time. MatchSituationTextUI passes count: 10 and addCount: 10, so it becomes maxCapacity: 10 and capacity: 10. I still need to search the project for any other named uses. A test should confirm that the named call compiles and gives initCount 10 and addCount 10, and that a capacity of 0 still gives addCount 1.